The ingredient element helpers break in two ways. First, looking ahead from an element fails or throws whenever anything follows it. Token peeking in the scanner and node popping in the matcher have the same problem. The slicing is meant to be end-exclusive, but it doesn't behave that way. Second, the callers of Search, Collect and Pop are written against a slightly different API: they pass `tags` and `endSearchTokens` by name, and they leave out the direction or the count. Both helper sets need to work as those callers and comments expect.

In `Slice(direction)`, the forward part comes from `Elements.Slice(Index + 1, Elements.Count)`, which the comments treat as an end-exclusive range extension. `List<T>` probably has its own instance `Slice(start, length)`, and C# prefers an instance method over an extension method. So the call probably resolves to the instance method and asks for `Elements.Count` items starting past `Index`, which runs off the end. The backward part, `Slice(0, Index)`, gives the same result under either reading, so it can stay. The scanner's peek and `NodeMatcher.Pop` have the same trap. In those three places I'll call `ListExtensions.Slice` explicitly. I won't rename the extension, because that would touch every caller in the project.

`Search` currently takes `allowTags, disallowTokens, allowTokens`. The callers probably use `tags:` and `endSearchTokens:`. I'll rename the parameters and reorder them to `tags, allowTokens, endSearchTokens`. The scan order stays as it is: tag match first, then the end-search check, then allowed tokens, then allowed tags. That keeps the documented rule that an end token only stops the search when the element doesn't carry the tag. Because of the reorder, any positional caller that passed disallowed tokens second would quietly change meaning, so every `Search` call site needs a look.

`Collect` gets `Direction.Both` as its default, which matches "no direction given" in the comment. `Pop` gets a count of 1. Tests should pin down three things: the after-slice for an element in the middle and for the last element, where the result should be empty; a `Pop` with `reverse` that takes nodes 3 to 5 from Index 5; and an end-search token that returns false unless the element already carries the tag.